In the filtered multi-selection dialog view model, the field behind the public `ItemList` property is named `_selectionList`. A reader can mistake it for selection state. The field name should match the property it backs, so the code is clearer to maintain, with no change in behaviour.

Right now `ItemList` reads and writes a private field called `_selectionList`. The setter calls `SetProperty` on it and then raises a change notification for `SelectedItemList`, because that property depends on `ItemList`. The name is misleading. Next to `_initialSelectionList` and a `SelectedItemList` property, "selection list" sounds like the chosen items, when it actually holds the full item list. I am renaming the field to `_itemList` so it follows the usual convention of a backing field named after its property. I am not renaming the property itself, since that is public surface and probably bound from views.

This is a purely internal rename. The getter, setter, `SetProperty` call and the extra `SelectedItemList` notification all stay the same. I still need to check for any other uses of `_selectionList` in this class, such as where `SelectedItemList` or the filtering logic reads the field directly, and update them in the same pass so it compiles. No new test is needed, but existing tests of the `ItemList` and `SelectedItemList` change notifications should still pass unchanged.